The Bezier subdivision loop in the functional geometry code uses unclear local names: a node variable called `itinerarist` and a temporary called `temporalNode`. The names say nothing about what the variables hold, which makes the splitting logic harder to follow and maintain. Rename them so the intent is obvious. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the shape-building code.

The loop keeps a linked list of `BezierBuilder` segments and walks it with one node reference. When a builder is stable, the walk moves on to `Next`. When it is not, the loop inserts two halves after the node, split at the midpoint of `A` and `B`. It adds the second half first and then the first half, so the first half ends up directly after the original. It then removes the original node and continues from the first half, so that half is checked again and split further if needed. The names hide this. `itinerarist` is an unclear word for "the node being visited now", and `temporalNode` suggests something about time rather than "the first half I resume from". I'll use `currentNode` and `firstHalfNode`.

I'm deliberately not restructuring anything, for example into recursion or a `continue` style like the sibling implementation. The aim is readability with zero behavioural risk. The insertion order and the remove-then-reassign sequence must stay exactly as they are, because reversing the two `AddAfter` calls would put the halves in the wrong order. The related files get matching cleanups: `buiList` becomes `builderList`, `lineLenth` becomes `lineLength`, `norma` becomes `norm`. A test is barely needed beyond compiling. An existing check that the segment order is unchanged for a sample curve is enough.